Several code-behind classes use vague or misleading field and local names, such as f, p, cb, cs and u1_DataPager. In this page, the field countservice holds a booking count used to decide whether to load the subscription package. The names should say what each value holds, so the pages are easier to read and maintain, without changing behaviour.

In this page, the short field countservice is filled from the reader's "countservice" column. It is then compared with 5. When it is 5 or more, loadsubspackage() runs. The value works as a count of the user's bookings that unlocks a subscription package, but its name suggests a count of services. That is confusing, especially in the admin page, where a separate field also holds a service count. I'm renaming the field to bookingcount and keeping the SQL column name "countservice" as it is. Renaming the column would mean changing the query and the database, and this is only a readability change.

The name has to change at the declaration, at the assignment inside the read loop, and in the >= 5 check. If there are other uses in this class, they probably need a look too. The same rename goes into the admin page, along with the other clearer names there and in the login and pager handlers. A test should confirm that a count of 5 or more still triggers loadsubspackage() and a lower count does not.